Several component scripts look up sibling or ancestor components by first casting the object to Component, for example ((Component)x).GetComponent<T>(), even when x is already the Rigidbody owner, a Transform or the MonoBehaviour itself. The casts add noise and hide intent. These call sites should read as plain, idiomatic Unity calls, with no change in behaviour.

In ThrustMotor, Awake fetches the Rigidbody through ((Component)this).GetComponent, the jet audio through a cast on the "JetAudio" transform, and the kinematic branch finds the parent's ThrustMotor through a cast on itsTransform.parent. Both MonoBehaviour and Transform already derive from Component, so each cast is a no-op upcast. Dropping it resolves to the same inherited GetComponent<T>() and returns the same result. The null guards stay as they are: the ternary on theMountItem, and the parentMotor != null check. The kinematic path still assumes a parent exists, as its comment says, and I am not changing that assumption here.

The same pattern appears in DamageDetector's ancestor walk and in LifeManager's docking traversal, so I'll clean those up at the same time. In LifeManager I'll also drop the (bool) casts on docking, because Unity's implicit bool conversion on Object already does that check. This is a pure readability change. Behaviour covering docking, damage propagation and the kinematic force hand-off should stay unchanged.